Before a fulfilment billing goes ahead, the UI is supposed to check the merchants' storage cost rules. Today that check does nothing and always lets the billing proceed. A merchant with no rule that names a billing article therefore ends up charged no storage at all, and nobody notices. The user should be warned which merchants are affected and asked whether to continue, so that no storage revenue is lost by accident.

Right now `CheckStorageRules` on `BillingUiService` ignores the `LieferantKey`s it receives and returns true. The rules now have a place to be read from: a per-merchant loader over FulfillmentNetwork.tAbrechnungLagerplatz, with each rule's billing article joined in. The core's storage cost calculation only turns a rule into a position when the rule names an article. A merchant counts as uncovered when none of its rules has an `ArtikelKey`. Having no rules at all is one way to get there. The other is having only rules without an article, such as an area rule that names none. So the check has to look for a rule with an article, not just for the presence of any rule. I take the distinct `kLieferant` values, so a merchant that appears on several billings is loaded and listed once. If every merchant is covered, I return true without showing anything. Otherwise I show a Yes/No question through `IMessageWindowService`, resolved via the dependency resolver, list the merchant numbers in it, and return true only on Yes.

A test should confirm two cases. When the merchant has article-bearing rules, the message service is never called. When all of its rules lack an article, the question is asked and a No answer stops the billing. The UI test for the billing page probably covers the first case already. Whether a dialog per merchant would be better than one combined question still needs a look, but a single prompt is less noisy.